When a Word document is imported as a rich-text note without Word installed, its text loses content or garbles. Backslashes and braces get treated as RTF control syntax, and accented or other non-ASCII characters like "é" don't come through intact. Imported text such as "C:\temp {x} Café" should appear in the note exactly as written.

The fallback docx reader builds an RTF string in a StringBuilder by walking the XML nodes. For each "t" node, in both paragraph runs and table cells, it appends a space and then node.InnerText unchanged. In RTF, a backslash starts a control word and braces open and close groups, so a path like C:\temp or text in braces gets parsed as markup and lost or broken. Characters above 127 also need an escape, because raw Unicode in the RTF stream is not reliably read back as the same character.

I'll put one small escaping helper in the module and call it at both places where InnerText is appended, so the paragraph path and the table path can't drift apart. The helper escapes \, { and } with a backslash and writes anything above 127 as \uN?, using "?" as the fallback character. RTF reads N as a signed 16-bit number, so values above 32767 need 65536 subtracted. Surrogate pairs come through as two separate \u escapes, which is fine. The import test should feed a docx containing "C:\temp {x} Café" and assert that the RichTextBox's text contains that string.